In the top scores screen, the loop that builds each score row names its instantiated ScoreScript `scoreGO`. The name suggests a GameObject, when the variable actually holds the row's script component. It should be renamed so it reads correctly, with behaviour left exactly as it is.

In TopScoresScene, the loop walks topScores.scores. For each entry it instantiates scorePrefab as a ScoreScript, then calls SetScore with the position, the score, and whether positionInTable equals lastScorePosition. It then parents the row's transform to scoresBoard with worldPositionStays false. The local is called `scoreGO`, but Instantiate on a component prefab returns the component, not a GameObject. A reader could wrongly expect GameObject members on it. I'll rename it to `scoreRow`, because it names what the object is on the board rather than its type. I'll keep the type and every call unchanged.

The variable is local to the loop body, so only its three uses need updating, and nothing outside the method can depend on the name. The existing comments about the -1 highlight and the SetParent flag still apply. No behaviour changes, so the check is simply that the project compiles. Rows should still be highlighted and laid out as before.